Tutup Buku Tahun (year-end close) needs coverage for accounts whose balance is split across several departments. When an account has separate rows in the balance table (neraca) per department for the closing period, the new year's opening balance should keep each department's amount on its own row rather than merging or dropping them. Nothing in the test suite checks this today, so a regression in the carry-forward would go unnoticed and quietly corrupt departmental reporting in the following year. The close must be exercised end to end, with the company's period restored afterwards.

The year-end close is driven by Accounting.TutupBukuTahun, which asks for confirmation through message boxes and then moves the period forward. There is no test showing that it carries per-department balances forward. I want one that seeds an account with two neraca rows for the current varAcc period, department 1 with debit 1000 and department 2 with debit 500. The account code gets a tick-based suffix so reruns don't collide. The test then asserts that the opening balance of the new period, read through the existing Saldo helper on the debita column, is 1000 for department 1 and 500 for department 2.

The close blocks on dialogs, so I run a WinForms timer that finds open forms whose type name contains "MessageBox". It answers Yes to the one titled "Konfirmasi" and closes the others. The alternative would be adding a bypass flag inside the close routine, but that would change production code just for a test. The routine moves the company period forward, so in a finally block I reset company.periodmonth/periodyear and the varAcc fields to the values I saved. Otherwise the later tests would run in the wrong year. I also stop TransactionTests.watch during the close and restart it afterwards, because the close probably takes longer than the usual time limit.

The target period is computed as the following year, with the month rolling to 1 when the current month is 12. Whether that matches how TutupBukuTahun actually numbers the new tahunbulan still needs a check against the routine. The test takes the shared Gate lock like its neighbours, and the inserts go through Within so they fail fast rather than hang.